The project tests cover the happy paths of the Project pages, such as creating, saving and opening a project. They do not check the rules that refuse bad input or guard the data. Nothing pins down that a duplicate project name is refused, that a bad deadline date is rejected, or that answering No to a delete keeps the project. The same gap exists for required item, phase and resource fields, and for worklog, dependency, association and attachment checks. Deleting a phase should also clear it from its items. Tests are wanted so these rules cannot quietly break.

The test class already has helpers I can lean on: Login, Stamp, CreateProject, OpenProject, PostBack with F(...) form fields, Message to pull the user-facing message out of a response, Db for direct queries, WebSession.LinkTarget to find a postback link by its text, and PostFile for uploads. The existing tests walk through successful flows and end by checking the URL and the rendered field values. None of them drive the pages into their refusal branches. So if a validation message is dropped, or a guard such as "not associated with itself" stops firing, the suite stays green. I want tests that assert both the message the user sees and, where it matters, the state left in the database.

I'll group the rules by page family rather than writing one test per rule, because each test needs a fresh project and a logged-in session anyway. The first group is project-level rules. I'll create a project, Clear the form, and try to Save a new one with the same name. I expect the "Project Categorization already exists" message, and I'll confirm with a count query that only one row carries that name. Then I'll reopen the project and save "soon" as the Deadline, which should give "Deadline Date is not a correct Date". Last, I'll press Delete followed by No and check that the ProjectID row still exists. That No branch is easy to get backwards, so asserting on the row is better than asserting on the page.

The second group covers items, phases and resources. On the items page I'll check the empty-name and empty-description messages. I'll also check the refusal to add a resource with no item selected. For phases I'll first check the missing-sequence message, then save a real phase and read its ProjectPhaseID. I'll insert an item filed under it directly with Db, since building one through the UI adds noise that doesn't help this rule. Then I'll select the phase by its link text, Delete, and answer Yes. The item's ProjectPhase column should come back empty. That is the side effect most likely to regress unnoticed. One thing to keep in mind is that Db probably returns a string, so the phase id needs CInt before being passed back. On resources I'll check that an empty agent and an empty asset each produce their messages.

The third group covers worklog, dependencies, associations and attachments. For the worklog I'll check two messages: one for empty details and one for a date that isn't a date. For dependencies, saving with criteria but no predecessor module should produce "Please enter the Predecessor EAModule". The self-association case needs the real UI path. I'll choose Project as the EAModule, which posts back on that control, then search by ProjectID, select the result link by its id, and attempt AddAssociation with the same id. I expect "cannot Associate a Project to itself".

For attachments I'll upload a file under a stamped name, then upload the same name again with different content. I expect "already attached to the Project", and a count of exactly one Attachments row for this project under the 'Project' EAModule. The stamped name keeps reruns from colliding with earlier data. The project names are stamped for the same reason, which matters for the duplicate-name check.

The assertions use Contains on message text rather than full equality, so small wording around the key phrase won't break the tests. The phrases themselves are what users see and should stay fixed. No production code needs to change for this. If any assertion fails, that is a real rule gap to look at separately.